Many service and data files in the SmartLoyalty and LoyaltyApplication solutions carry `using` directives for namespaces they no longer reference. `SaleManagementProviderApplicationService` is one example, with leftover `.Query` and Membership imports. These add noise, create false coupling between projects, and produce analyzer warnings. The unused imports should be cleaned out while behaviour stays exactly the same.

`SaleManagementProviderApplicationService` imports `VallaLio.Business.Membership.Core.Shared` and the `.Query` sub-namespaces of the ExchangeOption, Promotion, Franchise, Product and Rule contexts. It keeps the parent context namespaces alongside them, except for the Rule context. As far as I can tell, nothing in the class resolves a type from those sub-namespaces or from Membership.Core.Shared any more. They are probably left over from an earlier refactoring that moved query types into the main context namespaces. The same pattern recurs elsewhere, for example Seed.NLayer.Core, Membership SessionSecurity/Audit, and LookupDto. I'm sweeping those files in the same pass rather than fixing one file at a time.

The catch is extension methods. A namespace can look unused yet still supply an extension method, such as a query helper on an IQueryable. Dropping it then breaks compilation or, worse, binds to a different overload. So I'm relying on the compiler and the IDE's unused-using analysis rather than reading by eye. The check is a clean build of every affected project with no new errors or warnings, and the existing tests passing unchanged. No new test is needed, because behaviour should be identical.